When a PM transaction carries vendor address items but no vendor record (taUpdateCreateVendorRcd), processing it fails, because the addresses take their vendor ID from the missing record. Address items should take the header vendor from taPMTransactionInsert whether or not a vendor record is present.

In the PM transaction processor, the taUpdateCreateVendorRcd.VENDORID is forced to the header's VENDORID only when that record exists. The loop over taCreateVendorAddress_Items then reads taUpdateCreateVendorRcd.VENDORID with no null check. A transaction that sends addresses without a vendor record therefore dereferences null. When the record does exist, its ID has already been set from the header, so it always matches the header's VENDORID. I'll have the address loop read taPMTransactionInsert.VENDORID directly. That gives the same result in the existing case and removes the dependence on the optional record. A null guard around the old read would leave addresses with whatever ID the caller sent, which is not what we want. I'll also reword the comment so it no longer says the addresses take their ID from the record.

The test builds a PMTransactionType with header vendor "V1" and one address item "MAIN", and no vendor record. It runs EconnectProcessor and asserts that the VENDORID values sent are "V1" and "V1", one for the header and one for the address.